In the video camera viewer, retrieving recorded video while a live stream is playing can pop up a false "Video retrieval timed out" dialog, even though playback starts fine. A successful retrieval should show no dialog. If the user stops a retrieval before its stream starts, the timeout message should still appear.

When a retrieval begins, the code sets IsConnecting = true and clears isLive, so that a stop arriving before StreamStarted is reported as a timeout. The live stream is still running at that point. Ending it probably goes through the same stop path later, while the flag is already set. That makes the old stream's stop look like the new retrieval failed, and the user sees the timeout dialog for nothing. The simple fix is to call OnStop() first, so the running stream is torn down before the retrieval is marked pending. Then only a stop of the retrieval's own stream counts as a timeout. I could add a second flag to tell the two stops apart, but that adds state for the same result. Clearing IsConnecting inside the stop handler would also throw away the real timeout case.

I still need to check that OnStop() does no harm when nothing is playing, and that it doesn't undo settings the retrieval goes on to apply. The existing playback test should assert that dialogs.Texts is empty after Retrieve. A new test should click the time range button, then stopBtn, wait for exactly one dialog, and check its exact text.